Looking up base-ground height for a point can read the wrong grid cell, or run past the last column or row when MaxX or MaxY is not a whole multiple of GRID_Size. Object heights, and the object height image, should use the cell containing the point.

Right now the base-ground lookup turns the offset from MinX and MinY into an index with Convert.ToInt32. That rounds to the nearest node, with halves going to the even integer. The existing comment already admits that when MaxX is not a whole multiple of GRID_Size, the nearest node can lie past the last index, so m_GRID_LaserPoints[col, row] can be out of range. Even when it stays in range, a point in the upper half of a cell takes the BaseGroundZ of the next cell. I could clamp the rounded index to the array bounds, but that only hides the overflow and still reads the neighbouring cell. Taking Math.Floor of the offset over GRID_Size gives the cell the point actually lies in, and it should stay within the grid for points inside the extent. That makes the warning comment obsolete. I still need to check how points at exactly MaxX or MaxY fall against setNumberOfRowAndCol.

Flat test ground at 100 cannot tell the two lookups apart, because every cell has the same height. I'll change the object height image test so the ground falls 1 m per metre eastwards, with ground points at 120 − c and the class 6 building at 126 − c. The building then stays 6 m above the ground only when each point is paired with its own column's ground height. The test should fail if the lookup reads a neighbouring cell.